The main surface setup crashes with a null reference when the state variable map has no entry for the recall-safe setup button. That can happen on some console configurations. Setup should continue instead, treating the missing state as an unset or zero recall-safe state.

Right now I look up RecallSafeSetupButton in myMainSurfaceDm.SvMap with TryGetValue and ignore what it returns. I then cast the out value straight to StateVarsSwitch and read Data. When the key is absent, TryGetValue leaves state_openbusesWindowOnThisScreen null, so reading Data throws. The comment next to the lookup ("if not 1 or 2 piece mode") suggests the entry is missing on purpose in some modes, so the absence is expected, not corrupt data.

The smallest fix is to check for null and fall back to 0 for recallsafestate. I keep the surrounding code the same and do not restructure around TryGetValue's bool, because a null check covers both a missing key and a stored null. Zero seems the natural "off" value for a switch, but I still need to check how later code reads recallsafestate. A test should build the surface with the entry absent, confirm no exception and recallsafestate equal to 0, and confirm that a present switch still gives its Data value.